Building the thermal, magnetic and instantaneous setting tables for a tripping curve crashes when a device's discrete value list yields the same setting value twice. This happens, for example, when a K list contains repeated entries, or when two values scale to the same current. The dictionary insert then throws and the curve cannot be shown or edited. Repeated values should be tolerated: the first entry for a given setting value is kept, later duplicates are skipped, and the curve loads normally.

In several places the code walks a parameter's discrete values and fills a `settings` dictionary keyed by setting value. The key is `dv1 * Rating` or `dv1` on the long-time side, `f1Threshold * dv` on the short-time side, and `dv * Rating` on the instantaneous side. It calls `settings.Add` with no check on any of these paths. Existing comments already admit that the Add is unguarded and that a repeated K or discrete value throws. Because the keys come from product data, a duplicate in a list, or two values whose scaled results coincide, raises a duplicate-key exception. That breaks the whole curve build before `UpdateILongThreshold`, `UpdateIShortThreshold` or the instantaneous update ever runs.

The fix I want is to guard each insert with `ContainsKey` and keep the first entry. I am choosing that over using the indexer, which would overwrite, because first-wins keeps the `ParameterValueEntry` tied to the earliest listed discrete value. That matches the order the list is walked and gives a predictable result. It also touches only the collision case, so tables built from clean data stay the same. Deduplicating the source lists first would be wrong, because duplicates can also come from scaling two different values onto the same key. The stale comments should be reworded to say that only the first entry per key is kept.

Since the keys are doubles or products of doubles, exact equality decides a collision. Near-equal values from floating-point rounding still stay as separate entries, which I am not changing. The `settings` dictionary passed to the update methods simply has fewer rows. Tests should pin down three cases. A K list with repeated values builds without error and holds one entry per distinct key. The kept entry carries the first discrete value. A list with no duplicates gives the same table as before.